The persistent player-info canvas is built as two unrelated objects: Canvas_PlayerInfo with its own hidden Status, and a separate PlayerCanvas whose SafeArea holds a second, hidden Status. The debug rank change looks up "PlayerCanvas/SafeArea/Status", so it cannot reach the status the player actually sees. The coin-purchase button is missing, and the debug panel lacks coin and rank-change buttons. I want one player-info hierarchy with a single Status that both the info canvas and the rank change use, plus these buttons, so the home and debug tests can drive them.

Right now the persistent setup creates Canvas_PlayerInfo with an inactive "Panel" that holds the Status it reports as playerStatus. It then creates PlayerCanvas as a separate kept object whose inactive SafeArea gets a second Status nobody holds on to. ChangeRank searches by the path "PlayerCanvas/SafeArea/Status". It would reach the orphan copy at best, and probably finds nothing while SafeArea is inactive, so a rank change never shows up in the displayed status. The SecretButton also sits loose at the root. It belongs on the home screen next to the other counters, and the home builder is getting its own SafeArea content anyway.

I want to nest things so the path and the references agree. PlayerCanvas becomes an inactive child of Canvas_PlayerInfo and serves as the info canvas's panel. SafeArea stays active under it and is PlayerCanvasController's panel. The one Status is built inside SafeArea and assigned to playerStatus. Showing the info canvas then reveals exactly the object ChangeRank resolves, and there is no duplicate left to drift out of sync. I prefer this to teaching ChangeRank a different path, because the name-based lookup is game behavior I should match, not rewrite. Into the same SafeArea I add the "ChagesButton" with its ChagesButton component wired persistently to OnClickChagesButton. The odd spelling is the name the game uses, so I keep it. The SecretButton moves to the home builder's Counters, where it opens the first DontDestroy child, the debug panel.

The debug panel gains a coin button backed by DebugGetJewel.GetMoney and two rank buttons on a single ChangeRank component (DebugRankUp and DebugRankDown). Tests should check that the displayed status text changes after a rank change, that the coin button raises the server's stored Money, and that the charges button can be clicked from home.